The trap-placement checks in AreaEnemyController cast tempTrapType to TrapType before comparing it against TrapRope, TrapBat and TrapWall. That value is already usable as a TrapType, so the casts are just noise. Please remove these redundant casts, and the matching ones in nearby enemy code, without changing any gameplay behaviour.

Right now each trap branch compares (TrapType)tempTrapType against one of TrapRope, TrapBat or TrapWall. If it matches, the code sets the matching use flag, plays the "trap_put" sound effect and calls ReShowUseBall(2). Otherwise it clears the flag. tempTrapType is probably already declared as TrapType, so the cast converts nothing, and it makes a reader wonder whether the value is an int. I will compare tempTrapType to the enum members directly. I have to confirm its declared type before I do. If it were an int, dropping the cast would not compile, so the compiler will catch that mistake.

The same cleanup applies in EnemyAttackController. There DistanceOfEnemy is passed to MoveEnemyAttackLongRange, negated in one branch, after an (int) cast. That cast can only be dropped if DistanceOfEnemy is already an int and the method takes one. Otherwise the change would alter truncation or the overload chosen, so I will check both types. In EnemyFirstController, StageCurrent / 2 is integer division on StageCurrent. If StageCurrent is an int, the (int) wrapper does nothing, and index - 1 still parses as (StageCurrent / 2) - 1. A test should confirm that boss names and stair resources for stages above 8 stay the same, and that trap placement still sets at most one flag.